The rule that a clip without frames is never switched to, so the current clip keeps playing, is checked in two places. The public play-by-index path and the internal starter each test for missing frames and log the same warning. I want one check that decides both whether a clip starts and whether it becomes current, so the paths cannot drift apart.

Right now the public play method takes the clip at the index and warns and returns if its Frames are null or empty. Otherwise it sets currentClipIndex and currentClipHash, then calls PlayInternal(). PlayInternal reads currentClipIndex and checks for a negative index or missing frames all over again. Awake calls PlayInternal() directly on whatever currentClipIndex holds. So the empty-frames check and the "Нет кадров для анимации!" warning exist twice, and PlayInternal's guard only works because the caller has already written the index. If the caller's check were dropped, PlayInternal would bail out after currentClipIndex had already been overwritten.

I'll make PlayInternal take the index and return whether it started. It validates, and only on success assigns currentClipIndex and resets isPlaying, isPaused, currentFrame, timer and the sprite. A rejected clip then leaves the previous clip and its playback state untouched. The play method keeps its earlier bounds check, calls PlayInternal(index), and updates currentClipHash only if that returns true. Awake passes currentClipIndex. A test should pin that an empty-frames clip leaves currentClipIndex, currentClipHash and the playing state unchanged and warns once. It should also check that a valid clip resets the frame to 0 and shows its first sprite.